The chapter-scene tests leave the chapter open when they finish. The point objects, the fleet and the scene are never torn down, so the next test that loads a chapter may inherit stale state. Each test that opens a chapter should leave it the way Lua normally does, through the exit and destroy calls. Two behaviours also need coverage. The first is where the selection marker sits on each island of the chapter-area view. The second is that a fleet ordered to move to the point it already stands on finishes at once.

The existing chapter test starts a game, loads the BattleChapter stage, sets up points, clicks point 120012 and checks the Lua callback. Then it returns without leaving the chapter. Whatever `BattleChapterSceneMgr` holds, such as `m_points` and `m_mainShip`, probably outlives the test. The restart path in `BundleManager` is also gaining `OnRestart` calls on `BattleChapterMgr`, `MSChapterMgr` and `AllianceCSWarMgr`, so that the on-demand scenes forget bundles unloaded during the restart. That covers the engine side. The tests still have to close the chapter themselves.

I want the teardown to go through Lua, the same route the game uses. I'll add a small helper that runs `BattleChapterSceneUtils.ExitChapter()` and `DestroyChapter()` in the "chapters" chunk and then calls `EngineLoop.Step()` once, so destruction queued for the frame actually happens. Reaching into the manager from C# and clearing fields would be quicker. It would skip the paths that return points to the pool, and those paths are the ones worth exercising. Every test that loads a chapter should end with this helper, inside the started-game callback.

The area-marker test needs no Lua at all. I'll build an `MSChapterArea` on a bare GameObject, give it two `MSChapterItem` islands at (0,0,5) and (6,0,5), and attach a `selectEFX` object. `SetAreaData(1)` should put the marker exactly on the first island. `SetAreaData(2)` should put it at (5.65, 0, 5.42), which is not the island's position. The marker sits offset on later islands, and the test pins that exact point. `SetAreaData(3)` is past the two areas, and the marker should simply be hidden. It must not throw an index error. The test calls `EngineLoop.Reset()` at the start and the end, so the objects it creates don't leak into other tests.

The zero-length move is the edge case I care about most. I set chapter info with the fleet on 100010 and call `MoveToTargetPos` with a path of just { 100010 } ending at 100010. `LuaBattleChapterMainShipMoveEnd` must then already have fired when `DoString` returns, before any frame runs. If the end were only reported from a per-frame update, a move with no distance could wait forever or draw an empty line. The ship should also stay at `WorldMapConfig.CoordinateToPos(100010)`, mapped to x, 0, y.

The tests should pin the synchronous move-end flag, the unchanged ship position, the three marker outcomes, and the rule that every chapter a test opens gets closed through Lua.